Duplicate marking in the replacement table is wrong. After an edit, only the edited row can be flagged, and duplicates among other rows lose their flag. Every repeated match should be flagged except its first occurrence, so each match keeps exactly one active entry.

The method first clears IsDuplicated on every entry in ReplacementTableCollection. It then compares only the edited entry against the rest and flags that one entry. So if two other rows share a Match, the reset clears their flags and nothing sets them again. If the edited row comes first, it gets flagged while its later twin stays unflagged. A null Match on the edited entry also throws. Because code that skips flagged entries probably relies on these flags, it can keep both copies or drop the wrong one.

Rather than patching the single-entry comparison, I will rebuild all the flags in one pass. I walk the collection in order and track the matches already seen in a set. An entry is flagged when its match is already in the set. The comparison stays ordinal and case-sensitive, as string.Equals was. A null Match no longer throws, and a second null gets flagged. Tests should cover three rows with the same match (first unflagged), case variants staying unflagged, and editing a row that is not the duplicate.